The static flag that keeps a single connection check running at a time is called `busyLabeler`. The name says nothing about what the flag does, and its comments repeat that unclear name. Rename it so anyone reading the indicator code can see that it marks a status check in progress. Behaviour must not change: still at most one check at a time, and the flag must still be released after failures or timeouts.

The field is cleared when `SetIndicator` resets state. It is tested and then set in the path that starts `Task.Run(() => context.RefreshAsync())`. It is cleared at the end of `ShowStatus` on the main thread. A `finally` block makes sure `ShowStatus` is always posted through `Device.BeginInvokeOnMainThread`, so the flag gets released even after an exception or timeout. The guard works. Only the name is the problem: "busyLabeler" hints at some labelling job that is nowhere in these paths, while what the flag actually tracks is a check that is in flight. I'm renaming it to `checking`. I looked at alternatives like "refreshing", but `checking` matches the existing comment, which already speaks of "one check".

The change is a mechanical rename. I need to cover all four sites (reset, test, set, clear) and the two comments that name the field, so no stale references remain. The field is private and static, which probably keeps it inside this class, but I'll search the project to confirm. This fits the other identifier cleanups in the same pass, such as `savedFilter` and `isSilenced`. There is no new behaviour to test. The existing tests only need to keep confirming that a second request returns false while a check is pending, and that the next request works once `ShowStatus` has run, including after a failed request.